Two HTTP server tests on loopback each carry their own copy of the same four lines that grab an unused loopback port. I'd like that logic to live in one place so the tests stay short, read clearly, and any fix to port selection is made only once.

Right now HttpServerAnswersAClientPostOnLoopback and HttpServerJoinsABodySentInPiecesAndDropsClientsThatLeft both start their own TcpListener on IPAddress.Loopback with port 0. Each reads the port the OS assigns from LocalEndpoint, stops the listener, and passes that number to bcsHTTPServer. The code is the same in both places, so I'll move it into a private static helper in the test class that returns the port. Each test then calls it in a single line. I'm keeping the helper inside the test class rather than a shared utility file, since only these tests use it.

Behaviour stays exactly as it is. The helper still releases the port before the server binds, so the small window where another process could take it remains, just as today. Reserving the port in some other way would change what the tests exercise, and that isn't the aim here. No test assertions change. Both tests should still pass as they did, and that is the check that the refactor kept them intact.